The helper that binds an error icon to a view model's error should not require the custom ExecToolTipManager from the UICommon Controls namespace. Any Infragistics UltraToolTipManager should work. This lets callers in other assemblies use the helper without taking a dependency on that derived control.

Right now BindControlToViewModelError takes an ExecToolTipManager. That is why this file imports the UICommon Controls namespace. The method shows the control while the view model has the error at errorIndex and uses the error text as the control's tool tip. As far as I can tell, it only needs what the Infragistics UltraWinToolTip namespace already provides, and that namespace is imported here. So I will widen the parameter to UltraToolTipManager and drop the Controls using.

Callers that pass an ExecToolTipManager should still compile, as long as it derives from UltraToolTipManager. I need to confirm that. I also need to check that the body calls nothing specific to ExecToolTipManager. If it does, I have to switch it to base-class calls that do the same thing. Because another form is being moved between namespaces at the same time, the call sites need a look.

A test should pin down two things. Binding with a plain UltraToolTipManager shows and hides the control as the error comes and goes. The tool tip text follows the error message.